In the sell panel, the confirm button stays clickable after the first click, while the sell request is still pending. Clicking again sends duplicate sell requests for the same item and count. The confirm button should stop taking clicks once a request is on its way.

Right now OnClickAffirmSellBtn builds a SocketNetCommand for CG_REQ_SELL_ITEM and sends isHeroEquipment, the item type as itemId, and the chosen count as itemNum. The panel deliberately stays open until SellItemSucceed or SellItemFail ends it. Nothing blocks input in the meantime, so each extra tap on affirmSellBtnObj fires another request. I could close the panel at once, but the existing design keeps it open so the callbacks can finish it. The simplest guard is to turn off the button's Collider before building the command, which stops it from receiving clicks, and to update the comment to match.

There is an edge case. If the panel is reused after a failure without being rebuilt, the collider would stay disabled. So I still need to check whether SellItemFail, or whatever reopens the panel, turns the collider back on. A test should click confirm twice while the request is pending and assert that only one request goes out.